Weapon rune generators drift after producing a damage-over-time or heal-over-time rune. The generator's configured fractional effect power gets multiplied up, so later runes of other types come out with inflated power. Each generation should start from the generator's original configured range.

In WeaponRuneGenerator, the DamageOverTime/HealOverTime branch multiplies minRuneEffectPower by 10 when it is below 1, and maxRuneEffectPower by 10 when it is below 5. It writes the results back into the fields themselves, and the existing comment even admits repeated generations can keep scaling them. So a Fire rune turns a configured 0.5–0.8 into 5–8, and the next rune from the same generator starts from those scaled values. An Ice slow rune would then get power far above its intended fraction, and the max check could scale a field again on a later call if it is still under 5.

I'll copy the two fields into locals just after the fractional roll and scale and roll from the copies. The configured fields are then never touched. The fractional roll earlier in the method still reads the fields directly. A test should load WeaponRuneGenerator_Common, force damageTypeLDT to Fire and assert power stays within 5–8, then force Ice and assert it is back within 0.5–0.8.